Annotation element values for floats, doubles, bytes and shorts do not round-trip through their string representation. On machines with a non-English culture, doubles and floats are written with a comma as the decimal separator, or read back expecting one, so parsing fails or gives a different value. Unsigned bytes and shorts above the signed range are written as values that cannot be parsed back as signed. The text written for these tags should always parse back to the same value, whatever the culture.

UpdateRepresentation turns the boxed value into a tag character plus a string by calling plain ToString(). The reverse switch parses that string by tag: ByteTag goes through SByte.Parse, DoubleTag through Double.Parse and FloatTag through Single.Parse, all with no format provider. So the floating-point pair depends on the current thread culture. Text written under a comma-decimal culture fails or changes value when read under an invariant or period-decimal one. Annotation data is probably shared between machines, so this needs a fixed format.

For Single and Double I cast the value and format it with CultureInfo.InvariantCulture, and I pass the same culture to Double.Parse and Single.Parse. Byte is the next problem. It gets tag 'B', but the reader uses SByte.Parse, so a Byte of 200 gives "200", which overflows. I keep the same bits and write the byte as an unchecked SByte, so 200 becomes "-56". UInt16 under 'S' gets the same fix through an unchecked Int16. I keep the tag mapping and the readers, because the tags seem to mirror signed formats. Widening the parsers would also leave the values read back signed. The catch is that a Byte or UInt16 reads back as SByte or Int16 with the same bits, not as the original type. I should check that callers accept that.

Integer parsing, CharTag and the hex handling for longs stay as they are. I should check that CultureInfo is imported through System.Globalization in this file. Tests should run under a comma-decimal culture such as de-DE and check that 1.5 as a double and a float round-trips. Byte 255 should write "-1", and UInt16 65535 should write "-1" and parse back as -1.